When the save file has been cut short, for example by a crash mid-write, starting the game does not recover cleanly the way it does with an empty save file. A damaged save should be treated like an empty one: start a fresh save, write it over the broken file, and reach the title screen.

SaveSystem probably already has a path that handles an empty save file by creating a fresh save and writing it out. A truncated file probably never reaches that path. It has bytes, so loading goes ahead, and reading a cut-short stream likely fails partway through instead of falling back. The loader still needs a look to confirm where it breaks. Whatever the fix, it should send a damaged file down the same fresh-save path, not stop at a partial read, so the two cases cannot behave differently.

The test I'm adding boots and sets StageLock_03 to 1, then saves. It truncates "0/SavedGames.WTsave" under dataPath to half its length and restarts. It should pin three things. StageLock_03 is back to 0, so nothing half-read is kept. The file is the full original length again, which shows the fresh save was written over the broken one; this assumes a default save serialises to the same size, which probably holds. And "[Text] play" is showing, so startup finished.